The method that fetches the next job through `GetLLBJob` is hard to read and easy to get wrong. Its buffer sizes use names borrowed from unrelated fields: password buffers sized by a "tag" length, date buffers by an OS-user length or a bank-type-name length, and the job id by a DTA protocol file name length. The last string buffer is named `bankKZ` although it probably carries a log path. The date buffers are sized with one constant and their lengths passed with another. Please make the names match what each buffer holds, without changing what the native call receives.

Today the method allocates a row of `StringBuilder` buffers, waits until `GetLLBJobState()` returns 1, and passes each buffer with a length to `GetLLBJob`. It then builds a `ClassDrateviaJob1` from the filled strings. The sizes come from local constants named `TAG_LENGTH`, `OSUSER_LENGTH`, `BANKTYPE_NAME_LENGTH` and `DTA_PROT_FN_LENGTH`. None of those names describes its buffer. The two passwords use the tag length, the two dates use the OS-user length, the job id uses the DTA protocol file name length, and the final buffer is `bankKZ`.

The clearest inconsistency is `datumBis`. It is created with `OSUSER_LENGTH` capacity but passed to the native side with `BANKTYPE_NAME_LENGTH` as its length. Both are 9, so nothing goes wrong at runtime. Still, a reader cannot tell whether the two are meant to agree, and if one of them changed later the buffer and its declared length would drift apart. The dates are parsed by `GetDateFromValnerelDateString`, whose comment expects "yyyyMMdd". Eight characters plus a terminator fits 9, so a single date constant of 9 describes the need exactly.

I'll rename instead of restructuring. I'll use one password constant of 32 for both passwords, one date constant of 9 for both dates, and a job-id constant of 32. Each password, date and job-id buffer's allocation and its length argument will then name the same constant. Every value stays as it is, so the marshalled call is byte-for-byte what it was, and the native signature in `ClassNativeMethods` does not need touching. I could pull these constants up to class level or share them with the native declarations. That reaches past this method, though, and they are only used here, so they stay local.

The last buffer's name gets the same treatment. It ends up as the final argument of `ClassDrateviaJob1`, which probably takes a log path there. I'll rename it `logPath`, keeping `LINE_LENGTH`. I should check the constructor parameter and the native side to confirm that meaning before settling on the name. While I'm here, `not_fetched == -256 ? false : true` becomes `not_fetched != -256`. That is the same boolean, -256 still maps to false and everything else to true, just without the redundant ternary.

Nothing else has to change for the behaviour to hold: the sizes, the order of arguments and the polling loop stay as they are. `LINE_LENGTH`, `PATH_LENGTH` and `MODEM_INI_LENGTH` keep their names and values. Since the method's output is identical, no caller needs updating.

A test would be narrow. Ideally it stubs the native calls and checks that each buffer is passed with a length equal to its capacity: 32 for the passwords and job id, 9 for both dates. It should also check that a `not_fetched` of -256 gives false and any other value gives true. A date string such as "20240131" should come back as 31 January from both date fields. Whatever lands in the last buffer should come through unchanged as the last constructor argument.